The castle female warrior boss controller no longer builds against the current effect and collider helpers, so the whole project fails to compile and the boss can't be loaded or fought. Its calls still use an older form of the effect-creation and collider-toggling APIs, and its prefab path leans on a symbol that may not exist. The boss should compile and behave as before. Every attack should spawn its effects, open and close hit colliders on the same animation frames, and deal the same damage. The prefab should still load from the same resource path.

Right now this controller calls OpenClosedCollider with null in the two positional slots around the 0f argument. At the end of nearly every ToolExpand.CreateEffect call it also passes a named isSetRenderQueue: true. Other callers in the project have already moved to a form where an unset position is passed as Vector3.negativeInfinity. The orangutan boss does this for CreateEffect, and the weapon controllers name their arguments PrefabPath and ownerController. That strongly suggests the positional parameters are now plain Vector3s, which can't take null, and that isSetRenderQueue is no longer a parameter CreateEffect accepts. Either one is enough to stop the build, and this file hits each more than a dozen times.

My fix is to keep every call's meaning and only change its spelling. Wherever null meant "no position or offset given", I pass Vector3.negativeInfinity, the sentinel the rest of the code uses for "not set". I keep the surrounding arguments exactly: the open/closed flag, the second true, the 0f, and the trailing true. I drop the isSetRenderQueue argument and leave the false, true positional arguments as they are. I'm not wrapping the helpers in overloads that accept null again or restoring the removed parameter. Other callers have already adopted the new shape, and a second calling convention would let this drift happen again.

The prefab path used $"Prefabs/{nameof(RandomMap)}/…". nameof only yields the identifier text, so it always produced "RandomMap". Writing the string literally gives the identical path without depending on a RandomMap symbol. The new enemy tests already address forest prefabs as "Prefabs/RandomMap/…", so a literal segment matches how the content is found. loadResourcesPrefabsPath is untouched.

Two points need a careful look rather than assumption. First, OpenClosedCollider has to treat Vector3.negativeInfinity the way it used to treat null, leaving collider position and size alone rather than moving a collider to negative infinity. That matters most for the multi-collider stab, where frame 5 opens the colliders but turns the first one off, frame 12 reopens, and frame 20 closes. I'll read the helper to confirm the check is on the sentinel. Second, dropping the render-queue flag could change draw order for these effects. I'll check whether CreateEffect now handles the render queue on its own. I won't claim the visuals are unchanged until I've seen that.

Nothing else in this file needs to move. The animation-frame dictionaries stay as they are: frame 32 on the self stab, frame 55 on the shadow clone, and frame 5 on the falling swords. So do the damage formula 20f + (AtMapIndex - 1) * 20 * AdditionalAttackPowerPercentage and the clone's velocity reset before PushPool. Any other boss or weapon controller still using null or isSetRenderQueue will need the same treatment. I'll search for remaining uses, since the build won't pass until they're all aligned.

A test should build the boss with the needed components and child points and hand it to the pool under the literal path. It should then trigger one attack, such as the forward stab or the falling swords, and send the animation events the engine would send. It should pin down three things. The effect's collider is enabled after the opening frame and disabled after the closing frame. The collider's position is not disturbed by the sentinel. A player contact in between deals the expected hurt value. For the shadow clone, it should also check that velocity is zero once the clone is pooled.